The QuickBooks request methods in this file open a fresh session for each request and then never close it. Every query or transaction call therefore leaves a session hanging, and a failed request does the same. Over time this can keep the company file tied up and cause later calls to fail. Each request should close its own session once the request has run, whether it succeeds or throws, and request errors should still reach the caller as they do now. Separately, inventory item queries are filtered by TxnID when they should be filtered by ListID, like the other item queries.

Right now each request method calls myRequestProcessor.BeginSession with qbFileOpenDoNotCare to get a local ticket1, then calls ProcessRequest with that ticket. Nothing ever calls EndSession on ticket1. The comment in the first method says the new ticket stays inside the method and is not written back to the shared ticket, so nothing else can close it either. Every call leaves a session open, and so does every call that throws out of ProcessRequest. The comments say the request call sits outside the logging try block on purpose, so that failures reach the caller. I want to keep that.

So I'll wrap each ProcessRequest call in try/finally and call EndSession(ticket1) in the finally. I'm not adding a catch, so an exception from ProcessRequest still propagates once the session is closed. EndSession gets its own empty catch inside the finally. If closing throws, for example because the session is already gone after a failure, that must not hide the original exception or turn a good response into a failure. I could fold all of this into the existing logging try blocks, but those swallow errors, and that would break the promise that request failures reach the caller. A shared helper would cut the repetition, but I'd rather leave each method's shape alone and repeat the same small block in all five places. The comment in the first method also needs a small fix: the call is still "not guarded by the logging try block", but it is now inside a try of its own.

Edge cases. If BeginSession itself throws, there is no ticket and nothing to close, and that error still reaches the caller unchanged. In some methods BeginSession sits just after a try/catch block, so I'll check that ticket1 is assigned before the try in each one. The code after ProcessRequest only uses myResponse or responseStr and doesn't need the session, so closing it before the logging and status parsing is fine. I'll still read those sections to make sure none of them reuses ticket1.

While in the filter condition I noticed that "ItemQueryRq" is listed twice and "ItemInventoryQueryRq" is missing. Because of that, inventory item queries fall through to the TxnID branch. Replacing the duplicate with "ItemInventoryQueryRq" makes them filter by ListID like the other list-type queries.

Tests should check three things. First, EndSession is called exactly once with the ticket from BeginSession, both when ProcessRequest returns and when it throws. Second, the exception from ProcessRequest still reaches the caller even when EndSession also throws. Third, an ItemInventoryQueryRq request builds a ListID filter, not a TxnID filter.